The example program shows device capabilities and digital operations, but it never touches analog input. Someone reading it to learn the framework has no sample of building an analog input task, configuring sensors of different kinds, and reading their settings back. The example should open an analog input driver from the registered factories and configure a voltage channel, a thermocouple channel and a bridge load-cell channel on the example device. It should then print each available sensor's type, source, range, units and terminal configuration, and close the task before the existing warnings are printed.

Right now the example prints the device's name, product, serial, bus, simulation flag, sources and the slot of the default source. It then moves straight on to printing the collected notifications as warnings. The file already imports the Digital namespace under an alias, and it already has `factories`, `deviceManager`, `notifications`, `update` and `Device` in scope. So an analog input section can reuse the same pattern. I'll add an `AI` alias for the AnalogInput namespace. Then I'll cast the result of `CreateDriverOperations` from the factory keyed "NationalInstruments.InstrumentFramework.AnalogInput" to `AI.IDriverOperations`, and call `Initialize("AnalogInputTask", false)`.

I want three sensor kinds, because the parameter types differ in ways a reader needs to see. Voltage and the bridge use `ChannelParametersWithExcitation`, with excitation None for voltage and Internal for the bridge. The thermocouple uses plain `ChannelParameters`. The sensor parameters are `AI.Voltage.SensorParameters`, `AI.Thermocouple.SensorParameters` with type K and a built-in CJC, and `AI.Bridge.LoadCell.SensorParameters` with `SensorType.BridgeForce`. Each one goes on its own ai line, ai0 through ai2, and all three are enabled. I pass the existing `update` value through rather than inventing a new mode.

For reading back, I loop over `AvailableSensors`. The typed `QuerySensor` overload needs a sensor type, so I call the short overload first to get the type, then the full one to get the channel and parameters. I then cast the parameters to `AI.SensorParameters` to reach Minimum, Maximum and Units. That cast probably holds for all three kinds here, because the tests cast thermocouple results the same way. It isn't guaranteed for every sensor kind, so it's worth a check if more kinds are added later.

`Close()` has to come before the notification loop so that any warnings raised while configuring are collected and printed with the rest. The tests in the other file already cover updating settings one at a time, scales, and ranges. So the example only needs to run cleanly against a simulated device and print three lines, and a test should pin down that those three sensors come back with the ranges they were configured with.